The cloud-to-CAD/mesh alignment view model no longer builds against the current business-logic API. The way it collects the clouds to analyse from the actual input bucket, and the way it clears the "only align on helper points" setting, no longer match what the API offers. I want it to compile again and behave exactly as before: same cloud checks and the same reset to a full alignment.

Right now the view model gets its clouds by calling GetCloudsForAnalysis(false) as an extension method on the result of ActualInputBucket.GetChildToysAndDrillContainers(). It does this in two places: the method that starts the workflow, which returns null when there are no clouds, and the check that returns false in that case. It also writes Toy.Behavior.TypedSettings.OnlyPerformHelperPointsAlignment = false directly. Probably GetCloudsForAnalysis is now a static helper on InputBucket that takes the child collection and the flag as arguments. Toy.Behavior is probably typed as a general behavior with no TypedSettings. So I will call InputBucket.GetCloudsForAnalysis(children, false) at both sites. I will also cast Toy.Behavior to AlignmentCloudToCADOrMesh before touching its settings.

I could add an extension wrapper or make the toy type more specific instead. Both would touch shared code just to fix one caller, so I am keeping the fix local. I am using a hard cast rather than `as` because this view model only makes sense for that behavior. A wrong type should fail loudly, not skip the reset quietly. Both call sites must use the same call, so the can-execute check and the workflow start agree. Other callers across the UI layer need similar fixes. A test should check that an empty cloud list gives null and false. It should also check that the reset leaves OnlyPerformHelperPointsAlignment false and still raises OnThingChanged.